After a payer lookup succeeds, the address, LGA id, email and phone fields on this form are not filled from the payer record that was just fetched. They should show the looked-up payer's own details, so staff don't bill against the wrong or missing contact data.

In the success branch, TxtLocAdd, LblgaId, LblEmail and LblPhone are filled from response.ResponseObject. The payer data this lookup retrieves lives in resultsFetch, so the form is probably showing whatever response holds rather than the fetched payer. That is either stale data or a null reference. The success/failure check just above probably looks at resultsFetch, which would make the branch and its assignments disagree about which object they trust; that still needs a look. I could reassign response to hold the fetch result, but that hides the mix-up. Reading every field straight from resultsFetch.ResponseObject is clearer and keeps one source for the whole branch.

Another form has the same slip. It fills LlocAdd, LblgaId, LblEmail, LblPhone and TxtUtin from jsonDataResult when the payer lookup result is in fectcepayer, so I am correcting both together. A test should stub a successful lookup whose resultsFetch payload differs from anything response could hold. It should then assert that all four controls show the fetched address, LGA id, email and phone.